In the dynamic content flow, deciding whether to close and log the content view depends on CurrentNode after the selected and continue choices run. That value may not reliably show where the chosen follow-ups lead. So the flow can close when the answers point to another node, or stay open when they lead nowhere. Completion should follow the node the user's answers actually lead to.

Right now the method captures sourceNode and sourceContinueChoice. It then runs ExecuteChoice for each selected choice and for the continue choice. After that it checks CurrentNode: if it is null, or has the same ContentId as the source, it calls Close(true). That makes the completion decision depend on whatever side effects ExecuteChoice has on CurrentNode, which I would still need to read to be sure. It is probably asynchronous or otherwise not reflected by the time of the check. The choices themselves say where the flow goes through FollowUpId. So I will track a targetNode: it starts as sourceNode, and after each executed choice with a non-null FollowUpId it becomes GetNode of that id. The continue choice runs last, so its follow-up wins. The condition then compares targetNode instead of CurrentNode.

Edge cases: if no choice has a follow-up, targetNode stays equal to sourceNode, so the flow closes, as in the same-node case today. If GetNode returns null for an unknown id, the flow also closes. A null choice in the list is guarded with ?. for FollowUpId. Tests should check three things: a follow-up to a different node keeps the flow open; no follow-up closes it; and when both are present, the continue choice's follow-up takes precedence over the selected choices.